The token request in the Analytics timer job carries an explicit cast of the form content to HttpContent when posting it. The cast does nothing and clutters the call. It should be dropped so the code reads cleanly, with the request behaving exactly as before.

The timer job builds a FormUrlEncodedContent from the credential list and passes it to httpClient.PostAsync("token", ...) after casting it to HttpContent. FormUrlEncodedContent already derives from HttpContent, so the upcast is implicit and the cast has no effect. It does not change overload resolution either, because the argument converts to HttpContent either way. Removing the cast keeps the same method call and the same request. The blocking .Result, the JToken parsing and the logging all stay as they are. I'm deliberately not touching the synchronous .Result pattern here, since that would change behaviour.

This is the same cleanup as in the Branding controller, where redundant FieldLookupValue casts on FieldUserValue.LookupId are being dropped. There's nothing else to change for this call. No new test is needed beyond confirming it still compiles and the token request still returns a parsable result.